The hero can only act or shoot when code calls those actions directly: pressing Act or Fire1 does nothing, and the camera does not follow the hero. Players need to act, fire along the camera's view and orbit with the mouse, and the tests should drive these through input.

Today the projectile test creates every stone itself with the P helper, including the one at Z(0, 0). That bypasses the hero, so nothing checks that a shot fired by the player behaves like one spawned by hand. Now that MainCharacterControl reads Fire1 and spawns the projectile prefab in front of the hero, with its velocity along Camera.main's forward, I want that middle stone to come from the hero instead. The neighbouring stones at Z(12, 0) and Z(5, 0) stay hand-made.

The test puts the hero at the origin and touches MasterManager.mainCamera, probably so a main camera exists. It runs one zero-length frame so the camera can place itself behind the hero, then presses Fire1. Because the hero's collider is the shot's origin, the stone probably does not hit the shooter. The later Scene.Run(0.5f) should still see the hero's shot hit and switch the target the same way the direct spawn did. That is worth checking, since the shot starts one unit up and flies downward, two units down for every four forward, along the camera's view.